Ticket status and priority IDs are written as bare numbers (1, 2, 3, 4) throughout the codebase: in the web service transfer handling, the customer portal, new-ticket creation and agent ticket pages. Readers must remember what each number means, and a mismatch with the stored status values is easy to miss. Every such assignment should state the intended status or priority by name, with no change in behaviour.

In this service the transfer code maps an incoming status string to a numeric `toTicketStatusID`. "active" and "open" give 1, "waiting" gives 2, and "closed" gives 3, which also logs a debug line. The mapping appears in two switch blocks. The numbers carry no meaning on their own. The same habit shows up elsewhere: the portal close sets 3, new tickets get priority 2 and status 1, reopening sets 1, and one agent action sets 4. I'll take the named enums `TicketStatusEntity.TicketStatusTypes` (Open, WaitingForCustomer, Closed, PermanentlyClosed) and `TicketPriorityEntity.TicketPriorityTypes` (Normal) and cast them to int. The fields stay int, so nothing else in the data layer needs to change.

The risk is a wrong mapping. I need to confirm each enum member's value matches the old literal: Open 1, WaitingForCustomer 2, Closed 3, PermanentlyClosed 4, and Normal priority 2. Otherwise behaviour shifts quietly. In the switches, status strings that match no case should still leave `toTicketStatusID` unchanged. A test should run each status string through the transfer mapping and check the resulting IDs equal the previous numbers. Another should check the enum values directly. I should also search the rest of the project for any remaining bare status or priority literals.